The server data manager no longer builds. The event-log source constant is reached through a qualified path that does not resolve, and the public-folder collection compares a group's public-folder control setting against an on/off value of a different type. The code should compile again, and only groups that actually have public-folder control set should be gathered into the public-folder information.

Two spots in CDneSvrDataMngr fail. EVENT_SOURCE_NAME reaches CEventLog.EVENT_SOURCE_CDneSvrDataMngr through a DRAVAVEXCommon prefix, which no longer resolves. CEventLog is probably reachable from this namespace or its usings, so I drop the prefix rather than add a new using or alias; this still needs a check that no other CEventLog type makes the bare name ambiguous. The second spot is in the loop over m_dictJobInfo, which builds the CPublicFolderXml.SFolderInfo list. It keeps GROUP items that are CGroupInfo and whose PublicColderControl differs from CCommon.EOnOff.OFF. That property is probably now typed as the group's own enum, CGroupInfo.EPublicColderControl, so the on/off comparison does not compile.

I could cast the value to EOnOff or compare raw integers, but that would only hide the type mismatch and depend on numeric values lining up by accident. Comparing against CGroupInfo.EPublicColderControl.NONE states the intent directly: skip groups with no public-folder control. I still need to confirm that NONE really means "no control", the way OFF did, and that the other members of that enum should all be collected. Other files in the same change fix similar mismatches in enums and constants, so the remaining compile errors elsewhere need a look too. A test should check that a GROUP item whose control is NONE is left out of the public-folder list, and that each other control value is included with its JobID.